The platform-backed test classes hold many narrow tests, and each one opens a map, selects combos or flips ribbon states against the shared "Platform" collection. Several of them check small details one at a time: the footprints sensor filter's ALL rules, which WMS layers belong to the tool, the count combo's default, Vivid lookup and Refresh, the ribbon-state toggle, and a cleared date filter. I want the suite cut back to the scenarios that matter. The footprints enabled state should still be checked inside the existing footprints flow, and every class summary should describe only what its remaining tests actually cover.

In the footprints test class there is a flow test that selects "Archive Imagery" in the imagery type combo, switches the culture to fi-FI, and loads "Last 24 Hours" into a layer. Next to it sit two sensor-filter tests. TickingAllUnticksEverySensor checks that ticking ALL clears WV01 and LG03. UntickingTheLastTickedOptionFallsBackToAll checks that unticking ALL, or unticking the only ticked sensor, leaves ALL selected. The class summary promises both rules. Elsewhere, StreamingControlsTests has FootprintsAreEnabledForTheStandardSourcesOnly, which calls UpdateFootprintsEnabledState directly for several sources.

I'm dropping the two ALL tests and rewriting the summary so it claims only what stays covered: ticking a sensor unticks ALL, and the summary text follows the ticked options. If I kept the old sentence about ALL excluding the sensors and the choice never being empty, it would promise coverage that no test gives any more. I'm also not keeping the direct UpdateFootprintsEnabledState test. Instead, right after the combo selects "Archive Imagery" in the flow test, I assert that FrameworkApplication.State contains "footprints_enabled_state". That checks the state through the real combo selection rather than through the static helper. It does lose the negative cases, "Enhanced Accuracy" and null, and I accept that. The assertion has to come before the culture switch and the load so that it reads the state the selection set.

The same trimming applies to the sibling classes. The tool-layer and count-default tests go, along with the Vivid idempotence, lookup and Refresh tests, the ribbon-state toggle test and the cleared-date test. Their summaries and usings lose what no longer applies: System.ComponentModel in the Vivid tests and ArcGIS.Desktop.Framework in the login tests. The footprints file still uses FrameworkApplication, so its usings probably need nothing new, but I'll check. Reset(viewModel) must still run in the flow test's finally block.